The Description and Settings tabs and the property grid's general data drift apart. Edits typed on those tabs do not appear in the grid. Grid edits are not reflected back on the tabs, so a later save can overwrite them with stale values. Both views should always agree.

Selecting tab 3 currently goes straight to LoadProperties. That reads ThisProject.ProjectData without first collecting what the user typed on the Description and Settings tabs. In the other direction, when the grid saves its general section, nothing refills those tabs. The next SaveForm then copies the old tab contents back over the grid's edits. So tab 3 should run SaveForm before LoadProperties. After the grid's general data is stored, the tabs should be refilled. I don't want to call LoadForm for that, because it also runs LoadBounds and refills the branch and network lists, which reloads grids. Instead I'll split the part that fills the boxes, thetas and scale factors into a private routine. LoadForm will call it, and so will the grid save.

This affects PropertyGridShowsAndKeepsTheRightFields. It writes straight into ProjectData, including the substance, and only then switches to tab 3. Switching will now run SaveForm, which copies the tabs into ProjectData and probably overwrites some of those values. The test should therefore select tab 3 first and then make its data changes. That way it still checks that the grid shows and keeps what the model holds.